The metadata page's view model scatters null-forgiving operators over values that are already checked: `SelectedPath!` after every `HasFile` guard, and `meta.Author!` right after a blank-author test. Each one mutes a compiler warning that should be able to stand on its own, and if a guard is ever dropped or reordered, a real null would slip through unnoticed. I want these suppressions gone so the nullability checks are what prove the path and author are present. The page must behave exactly as before: scanning, cleaning, the file-name sub-line, recent files and the author row.

Today every member that uses `SelectedPath` first checks `HasFile`, which is `!string.IsNullOrWhiteSpace(SelectedPath)`. That covers `SelectedFileName`, `Scan`, and the clean command with its save-dialog name, its `MetadataCleanRequest` and its `_recentFiles.Add`. Even so, each use still carries a `!`. The author row does the same: it tests `string.IsNullOrWhiteSpace(meta.Author)` and then writes `meta.Author!` in the false branch. All of these operators are noise, and in the worst case they hide a missing check, because the compiler stays silent wherever one sits.

For the author, no support is needed. `string.IsNullOrWhiteSpace` is annotated so the compiler treats its argument as non-null when it returns false, and the ternary's false branch already gets that state. For `SelectedPath`, the compiler cannot see through the `HasFile` property on its own. So before I drop the operators I have to confirm one of two things: that `HasFile` declares that `SelectedPath` is non-null when it returns true, or that `SelectedPath` is typed as non-nullable. If neither is true, I add the annotation to `HasFile` rather than repeat the `!` at every call. That states the guarantee once, at the guard, and I prefer it to copying `string.IsNullOrWhiteSpace(SelectedPath)` into each method just to narrow the type locally. I could also read `SelectedPath` into a local at the top of each method, but that changes the code's shape more than this cleanup needs.

One edge case needs thought. In the clean command, `SelectedPath` is read again after `await _pdf.CleanMetadataAsync` for the recent-files entry. The compiler keeps the narrowed state across the await, so no new warning appears. But the value could in principle change while the await is pending. The old `!` did not guard against that either, so behaviour stays the same, though the point is worth keeping in mind. The other changes going in alongside this are comment and naming tidy-ups elsewhere and don't affect this file.

No runtime behaviour should change, so the main check is that the project builds with no new nullable warnings. If nullable warnings are treated as errors, the build confirms this directly. A test should pin down that `Scan` and the clean command still warn with `Meta.NoFile` when no file is selected, and that with a file selected the clean request's `InputPath` and the recent-files entry both use the selected path. It should also cover `SelectedFileName`, which falls back to `Common.SelectedFile` with no file, and a blank `Author`, which shows the localized "none" text.